The main menu scene builder and the Graveyard level builder repeat the same setup code almost word for word. Both configure the weapon manager with the same six weapons and starting weapon. Both build the GUI root with its menu manager and hidden background. Both make a sound toggle button with "sound on" and "sound off" labels. Because the copies can drift apart, a change to one scene can quietly leave the other behind. Each of these pieces should be defined once and shared by both scenes, and each scene should end up exactly as it is built today.

Today MainMenuScene sets up its managers object by hand. It adds an AudioManager through AudioManagerOn, adds a Session, then adds a WeaponManager. It fills that manager with GraveyardPrefabs.Weapons(), the order M1911, AK47, Shotgun, M79, SVD, Minigun, and M1911 as the starting weapon. GraveyardScene carries exactly the same four WeaponManager lines. The GUI section works the same way. MainMenuScene calls Kit.GuiRoot("GUI", Kit.GuiPosition), adds a MenuManager, points menuRoot at the root and creates a 1780×1000 "Background" image at z 20, which it then deactivates. GraveyardGui.Build does the same steps in the same order. The sound toggle is built inline here as a "Sound" button with two labels, while GraveyardGui has its own private helper for it.

The cause is plain copy-paste between the two scene builders. Nothing here is wrong at runtime. The risk is upkeep: a new weapon, a different background size or a renamed label would have to be made in two places.

For the weapon manager I'll add a WeaponManagerOn(GameObject) next to AudioManagerOn in MainMenuScene, because GraveyardScene already reaches into MainMenuScene for the audio setup. Keeping both manager helpers side by side is simpler than inventing a new home for them. AudioManagerOn currently returns the AudioManager, but both callers ignore the result, so I'll make it void, and the new helper will be void as well. The GUI root and the sound button are GUI shapes, so they belong in Kit. I'll fold the MenuManager and background setup into Kit.GuiRoot. GuiPosition then becomes private to Kit, and the root is always named "GUI". On this side that turns into a single call. I take the root's transform from whatever GuiRoot hands back, probably the MenuManager, since menuManager is likely still used further down in this builder. I'll also move the sound button helper from GraveyardGui into Kit as a public SoundButton, which both menus can share.

I'll also drop Kit.Prefab. It is only a one-line pass-through to EngineHost.MakePrefab and hides which call actually removes the object from the scene. ShadowBlob will call EngineHost.MakePrefab directly, as GraveyardGui's prefabs will.

Edge cases. The background has to stay inactive after the move, or menus would open over a visible backdrop. It also has to keep the same size and depth. Both scenes must still get a GUI root named "GUI" at the same far-below position, so world raycasts never hit it. The weapon order matters, since it drives upgrade and shop order, so the list must move over unchanged. The sound button labels have to keep the exact texts "sound on" and "sound off", because the toggle probably switches between those children. Everything else must follow these changes: GraveyardScene should call the shared weapon helper, and GraveyardGui should use the shared root and sound button. Its Build no longer needs to return the root, and its unused Management using can go. Any remaining callers of Kit.Prefab or Kit.GuiPosition elsewhere still need a look.

A test should build both scenes and assert several things. The managers object in each has a WeaponManager with the six prefabs, that exact order and M1911 as the starting weapon. There is one "GUI" root with a MenuManager whose menuRoot is that root and whose background exists but is inactive. Each sound button has "On" and "Off" TextMesh children with the right texts. The shadow blob still comes back as a prefab rather than a live scene object.